When a policy item has several assessment device items, one assessment result object is shared across all of them. As a result, only the first item's reason decides remediation, and a later item's failure never triggers it. Each device item should be judged and remediated on its own outcome.

In the loop over device items, the code works with a single `result` object for every item where `IsAssessmentItem` is true. The remediation check reads `result.Reasons[0].AssessmentStatus`. Reasons probably accumulate in that shared object, so index 0 always holds the first item's reason. If the first item passes and a later item is `FailRemediate`, remediation is skipped. The existing comment admits this. The simplest fix is to create a fresh `PolicyItemAssessmentResult` at the top of the assessment-item branch. Then `Reasons[0]` refers to the current item. Scanning for the last reason instead would keep the shared state and stay fragile.

I also need to check where the per-item result is collected or returned. Any severity that is set on `result` outside the loop is probably lost now and may need to be set again. Sibling assessment classes have the same shared-result pattern and get the same per-item reset. The comment needs updating as well. A test should use two device items, the first passing and the second `FailRemediate`, and check that remediation is added for the second item.